In the workshop scan-list method, the array of scans returned by the GraphQL query sits in a one-letter variable, `j`, which says nothing about what it holds. Give it a name that says it is the returned scan rows, so the loop over it reads clearly and is easier to maintain. Behaviour must stay exactly the same.

GetWorkshopScanListByConstruction sends a GraphQL query for scans in the user's group. It casts the result at data.scans.scans to a JArray and stores it in `j`. Further down, it loops over each JObject in that array and builds a ScanFileMeta from vehicleMeta.construction. Between the query and the loop sits the groupId setup, so by the time a reader reaches the loop, `j` no longer says what it holds. I'm renaming it to `rows`, which matches the loop variable `row` and reads naturally as "foreach row in rows".

This is a pure rename. The query string, the variables passed through Workshop.VariableGetWorkshopScanListByConstruction, the cast and the loop body all stay as they are. The only other use of `j` to update is the foreach. I'll check the rest of the method for any later use of `j` and make sure `rows` doesn't clash with another local. No new test is needed. If a test already covers this method, it should give the same scan metas as before.